The OPC UA client code reports failures through several unrelated sets of error names. The API layer uses NotConnected, ConnectionLost, ServerException and similar. The management code uses SERVER_NOT_RESPONDING, DISCONNECTED, PERMISSION_DENIED and others. None of these lines up with the error codes the KINGSTAR runtime itself returns. Callers cannot compare a locally generated failure with one returned by the server, and the same condition gets different names depending on the path. Client-side errors should use the same KINGSTAR error vocabulary as the server, so each condition has one consistent code everywhere.

Right now, the generic read/execute helper in this API class turns every failure into a KsError from its own naming scheme. A missing connection gives NotConnected. A ServiceResultException with BadRequestTimeout during path resolution gives InvalidLicence, and other service errors there give NotConnected. A general exception gives ServerException, and a null result set gives SocketError. The call-phase status codes map to NotLicensed, OutOfMemory, InvalidLicence and ConnectionLost, and anything else falls to UnknownError. The subsystem configuration reader casts the server's first output argument straight to KsError and compares it with KsError.None. So one place already treats server codes and enum values as the same thing, while the rest of the class invents its own names.

That cast is the real problem. If the enum does not mirror the runtime's codes, values coming back from the server and values the client makes up cannot be told apart or compared. Some of the current mappings are also misleading: SocketError for an empty result, and two separate licence members for what is really one condition. The management classes make it worse with their own third and fourth vocabularies. The fix is to make KsError follow the runtime's err-prefixed codes and translate every client-side failure into the closest of those.

I want to keep each mapping's meaning rather than do a blind rename. A disconnected or unresolvable session becomes errOpcDisconnected. Both licence-related outcomes become errNoLicense. BadNoDataAvailable becomes errNoMemory, the nearest runtime counterpart to OutOfMemory. A null results collection is errUnexpectedData, because the server answered but not in the expected shape. The generic catch-alls in both phases become errOpcServiceException. Adding client-only enum members would be easier, but it would undo the point of sharing one set of codes with the server. The management helpers get the same treatment, with errOpcUserAccessDenied, errOpcTimeout, errNoFile and errFailed, so every layer uses the same names for the same situations.

Some things must stay fixed. The boolean in each returned KeyValuePair does not change. BadSecureChannelClosed and BadNodeIdUnknown still return true, and everything else still returns false. The reconnect attempt and the reset of Session.OperationTimeout to m_sessionTimeout in the catch blocks stay as they are. The subsystem configuration reader now checks against errNoError. That is only correct if errNoError has the numeric value the server uses for success, probably zero. I need to confirm that in the enum definition, since the cast from outputArguments[0] depends on it.

This cannot be a change to one file. The KsError definition itself has to be rewritten, and every reference across the solution has to move to the new names. That includes the management LockExecute helpers and every success return that used NO_ERROR. The same naming alignment also applies to KsLogVariable and McHomingMode, so the label switches in AppCore need their case arms renamed. For example, the old CommandPosition becomes logInterpolationPosition and InternalPosition becomes logSecondEncoder, with the same translated labels kept. I still need to check the other callers, and any code that shows error names to users, for leftover old members.

Tests should pin down three things. First, errNoError has the numeric value the server returns for success, and a non-zero server code cast to KsError gives back the matching member in the configuration reader. Second, each simulated status code maps to the expected runtime error and the expected retry flag, especially BadSecureChannelClosed and BadNodeIdUnknown keeping true. Third, calling any helper while disconnected returns errOpcDisconnected in both the API and management layers.